When route guidance ends and the map goes back to its normal view, online map tiles fetched from then on are still not cached. Caching stays off exactly as it was during guidance. Caching should be switched back on once guidance finishes, so the plain map reuses fetched tiles again the way it does before any guidance starts.

The map view model's guidance-end path clears the AllGuiding bits from Status and restores the user's map style. It also calls SetEnabledOnlineCache(false), with a comment saying fetched maps are not cached. Guidance-start probably turns caching off the same way, so the end path just repeats that state instead of undoing it. The fix is to call SetEnabledOnlineCache(true) there and correct the comment to say maps are cached. I could instead keep a saved cache state and restore it, but nothing suggests the plain map ever runs with caching off, so a plain true matches what normal browsing expects.

The test goes alongside the other guidance tests. It searches Tokyo via Shinjuku to Yokohama, starts guidance, waits for routeGuideProcessView to show, and asserts map.Cache.CacheEnabled is false. Then it opens the guide menu and taps RouteGuideFinish. It waits until MFGuideModel's IsGuiding is false, asserts CacheEnabled is true, and pauses the activity to clean up.